The method that reads an executable's build timestamp from its PE header uses cryptic one-letter locals (b, s, i). That makes the offset arithmetic hard to follow and review. Give them descriptive names so the header parsing is readable, with no change in behaviour.

The method returns DateTime.MinValue when the file is missing. Otherwise it reads up to 2048 bytes into a buffer, closing the stream in a finally block. It takes the Int32 at offset 0x3c as the location of the PE header, then reads the seconds-since-1970 value 8 bytes past that location. It builds a DateTime from 1970-01-01 and adjusts it by the local UTC offset in hours. The names b, s and i hide what each value means, especially i, which is really the PE header offset. I'll rename them to header, stream and peHeaderOffset. This is purely a rename, so the logic and the finally-based cleanup stay the same. I could switch to a using block, but that would widen a readability change into a structural one.

Edge cases I am not changing: a short read still leaves the unread part of the buffer as zeros and does not throw, while a peHeaderOffset that points beyond the buffer still throws from BitConverter just as before. Only names local to this method change, so nothing else should need edits. If tests exist, they should pin that a known executable yields the same timestamp after the rename and that a missing path still yields DateTime.MinValue.